Baker avatars registered from code come with only a sad frame. Their portrait image and the idle, throw, happy, pocket, losing and yes frames are missing. Idle is patched in separately by a later pass over loaded avatars. Every baker should carry all its art from the start.

Right now the avatar prefab built for each baker index sets itemname, price, banter and frameSad, and nothing else visual. The idle frame is attached later. A separate BakerArt step in another scene-setup file walks Resources.LoadAll<Avatar>("Characters") and sets frameIdle from a sprite named after the avatar plus " Idle". That couples two files and depends on the loaded avatar's name matching the art path. The other frames and the main image are never set, so anything that switches to a throw, happy, pocket, losing or yes pose probably shows nothing.

I'll build the base path "Characters/Avatar " + index once inside the prefab factory. From it I'll assign image, frameIdle, frameThrow, frameHappy, framePocket, frameLosing, frameYes and frameSad through Art(), using the same suffix convention. That makes the BakerArt pass redundant, so I'll remove it and its call. Each Art path still has to resolve to a registered sprite for every index; that needs a look. A test should load a baker prefab and assert all eight sprites are non-null and match their expected paths.